When a character is assembled under a root that is rotated or scaled, the combined skinned mesh does not rest where its parts were: the assembled body comes out displaced or distorted instead of matching the separate pieces. The existing test only builds the character at an untransformed root, so it never notices. Assembly should give the same result wherever the character stands and however it is turned or scaled, and a test should hold it to that.

CharacterAssembler currently builds each bind pose as the bone's worldToLocalMatrix times the assembler's worldToLocalMatrix, and bakes each part into the combine instance with only the part's localToWorldMatrix, so the vertices end up in world space. With the root at identity both mistakes cancel out, which is why the current test in ExtrasTests passes: it checks bone indices, the bindpose count and that only the combined renderer is left, but never where any vertex ends up. The fix needs the vertices brought into the assembler's own space, through transform.worldToLocalMatrix times the part's localToWorldMatrix, and the bind poses built from transform.localToWorldMatrix, so that bone times bind pose maps that space back to world.

To pin this down I want to check geometry, not matrices. A helper can skin each vertex by hand: the bone's localToWorldMatrix applied to its bindpose applied to the vertex. Since the parts built here use one bone per vertex, boneIndex0 is enough. I build a second character, rotated 90 degrees about Y and scaled by 2, activate it for a frame, and compare its rest pose with the first: every vertex should be the untransformed one carried through the new root. The exception is the head, vertices 4 to 7, which is parented keeping its world pose and so should stay exactly where it was. A small distance tolerance absorbs float error, and the failure message should name the vertex index.